The marketplace window has an action that takes a shop's faulty orders over into the Wawi, and it does not do that job today. For each selected faulty order it should create a Wawi order from the shop's order record, with the right shop, shop order id and external order number, and then delete the order from the shop's incoming orders. If the Wawi already took an order over earlier, the shop's copy should just be deleted. If an order cannot be taken over, it should stay in the shop's list, and the sync log should record that.

The test fixture already runs the marketplace window's shop actions inside the container that the start builds, through MitShopaktionen. A fake connection answers the record layer's queries by matching on SQL prefixes. For the take-over of faulty orders it only knows the tBestellung lookup. It has no answers for the shop's incoming order, its positions, the customer group, the default language, or the Verkauf.tAuftrag tables that a Wawi order is written into. The cleanup also clears the cached column lists in dSpaltenJeTabelle only for tKunde and tInetKundeShop.

The action resolves the sync core's facade to do the take-over, and that facade is probably not registered in the container. So I register SyncCoreService as ISyncCoreService next to the other shop-order services. I also make the class partial, which probably keeps the POS members and their usings in their own part. Then I test the action end to end. Substituting ISyncCoreService would only prove that a call is forwarded. I want the tests to pin down the rows actually inserted and deleted, so the real facade runs against the fake.

The facade opens its own connection through DbConnectionManager.ConnectionFactory and writes the sync log through prireTec.DB.DatabaseConnectionFactory. A helper sets up a connection and points both at the fake and at a log substitute. In a finally block it restores the connection factory and the saved connection state, so later tests see the usual wiring. The column caches for Verkauf.tAuftrag, tAuftragText, tAuftragAdresse and tAuftragPosition also need clearing. Otherwise the TOP 0 schemas the fake hands out would leak into other tests.

The fake has to be written with care, because its prefix checks overlap. tAuftragPosition, tAuftragAdresse and tAuftragText must be matched before the bare tAuftrag TOP 0 query. The tAuftrag insert matches on "INSERT INTO Verkauf.tAuftrag (" so the position insert does not fall into it. The shop order lookup returns a row only for kInetBestellung 21; 22 and 23 get nothing, so they cannot be taken over. The Wawi lookup by kShopauftrag answers 1 only for ShopauftragId 22 and 0 otherwise. I match parameter names with or without a leading @, since I am not sure which form the facade sends.

The first test takes over order 21 of shop 3. The inserted tAuftrag must carry kShop 3, kShopauftrag 21 and cExterneAuftragsnummer "B-7". The delete from dbo.tInetBestellung must carry 21 and 3. Once the take-over succeeds, the Wawi's orders must not be searched at all.

The second test covers the fallbacks with 22 and 23, where nothing can be created. There must be no insert on the fake connection. Both orders must be looked up among the Wawi's orders with their shop id 3, in that order. Only 22, which is found there, is deleted from the shop. Order 23 stays, and the log connection receives exactly one insert into Sync.tLogeintrag whose cMeldung reads "Auftrag zur InetBestellungId 23 konnte nicht erstellt werden."